Several test classes each carry their own private copy of the same small helper that runs one parameterised statement against the privodkurz DSN to seed or clean test rows. The copies have drifted apart: some dispose the command and some do not, and they name parameters differently ("@p", "p", "?"). I want one shared way to do this for every test.

The same helper exists in at least four test classes: the alarm/mail tests, KlassikTests, PriborTests and KugelBlitzTests. Each one opens an OdbcConnection on "DSN=privodkurz", adds the arguments in order and calls ExecuteNonQuery. PriborTests marks its copy internal, probably so that other classes can reach it. Two of the copies never dispose the OdbcCommand. The parameter names vary, but ODBC binds "?" placeholders by position, so the names do not change the results. Only the disposal and the duplication need fixing.

I will put an internal static class Db with a Sql method in the shared test support file, next to the working-directory helper. The body is PriborTests' version, because it disposes both the connection and the command and uses "?" as the parameter name. I prefer a neutral home to having every class call PriborTests.Sql, since that would tie unrelated tests to PriborTests. Every caller then switches to Db.Sql and drops its own copy. Some files may still import System.Data.Odbc for other uses, which needs a check. No new test is needed. The existing seeding and cleanup must still insert and delete the same rows, and the suites should pass unchanged.